The example game only advances when a command such as "frames N" arrives on standard input. Between commands it sits idle, so it does not behave like a real game whose player loop keeps ticking. While no command is waiting, the game should keep running frames on its own, about one every 16 ms. The end of input should still quit.

Right now the main loop blocks on Console.ReadLine, and frames run only when a command asks for them. Anything that relies on time passing between commands, such as frame-driven behaviour in the plug-in, never gets a chance to run. The block on stdin is the cause. I can't poll Console input without blocking in a portable way, so I'll move the reading onto a background thread that pushes lines into a BlockingCollection and calls CompleteAdding at end of input. The main thread keeps frames, the plug-in and output to itself. It calls TryTake with a 16 ms timeout, and when that times out it runs Game.Frame(Console.Out) and loops.

The loop condition becomes !lines.IsCompleted, so a closed stdin still ends the game once the queued lines are drained. The reader thread is marked IsBackground so quit doesn't hang on it. The header comment needs updating to describe the idle frames. One knock-on effect is that idle frames may write output of their own and interleave with command output. A test should check that frames advance with no input, and that end of input exits cleanly.